The property editor control throws when the field or property it is bound to currently holds null, because the value's runtime type is read before anything else. Null-valued members, such as an unset string or nullable field, should still get an editor, typed from the member's declared type and showing an empty text box.

GetControl calls GetRawValue().GetType() to pick the converter, so a null value fails with a NullReferenceException before any control is built. The comment explains why the runtime type wins: a member declared as object or a base type should be edited according to what it actually holds. I want to keep that behaviour and only fall back when there is no value to inspect. By that point the code already looks up the member through reflection to find its writability, so I can reuse that member. I take PropertyType when it is a PropertyInfo and FieldType otherwise. That is safe because the lookup asks only for fields and properties, and it throws if nothing is found.

The text-box path also sets ValueToString to v.ToString(), which would fail the same way for null. I make it return an empty string instead. The parse side I leave alone. Parsing an empty string into a value type will probably still throw, and that probably needs a look in the code that calls StringToValue. A test should bind to a null string field and to a null string property, and check that a control comes back with empty text. It should also check that a non-null value declared as object still picks its converter from the runtime type.